In the end-of-week leaderboard, the active couple is not always the local player. In the final show it starts on the last-place couple. Even so, the code treats whoever is active as the player: it gives that couple the player's customisation, and it refreshes them when the player's data changes. Other couples can end up looking like the player, and the player's own couple may not update. The player's look should only ever apply to the player's couple.

The manager has an m_activeIndex, which is the couple the camera focuses on. Normally it equals thisPlayerIndex, but in the final show it is set to m_coupleCount - 1 so the view can pan up to first place. The setup code calls InitialiseAllCoupleCustomisations on m_leaderboardCharacters[m_activeIndex] with the player flag hard-coded to true. UpdatePlayerCharacterData also indexes by m_activeIndex, both for the character and for the metadata. Both calls assume the active couple is the player, and in the final show that assumption fails. A non-player couple gets treated as the player, and a player-data refresh lands on the wrong couple.

The fix is to keep the two ideas separate. In setup, I still initialise the active couple first, because the left and right expansion starts from there. The flag becomes m_activeIndex == thisPlayerIndex instead of true. UpdatePlayerCharacterData should use thisPlayerIndex for both the character and the metadata. I'll also fix the misleading comment in the final-show branch. A test should set up a final show where the player is not last. It should check that the last couple is not flagged as the player, and that an update changes only the player's couple.